This test class carries its own private copy of the helper that adds a quantity of a product to the current sales order. The commerce tests carry the same helper. The two copies can drift apart and then the suites would build order items differently. The option-form tests should add order items the same way the commerce tests do, from a single definition.

Right now this class has a private static addItem. It creates an eComSalesOrderItem, puts the order id from getCurrentSalesOrderId, the product and the quantity, and returns the result of updateSalesOrderItem. CommerceTests has a helper with the same name, and its body starts the same way. It is private there too, so nothing else can reach it, and that is probably why this copy was made. The fix is to keep one copy. I'll make CommerceTests.addItem internal and delete the local one. The two callers, the per-unit response test and the createNewUserResponseForm test, then call CommerceTests.addItem with the quantities they already pass.

I could move the helper into a new shared base class or utility instead. But CommerceTests already documents it as the way to add to the current order, and internal is enough inside the test assembly. I need to check that the commerce version matches this one all the way through, especially that it still returns the updated item, because both tests read orderId and id from the returned object. No new test is needed. The existing assertions, such as two responses for quantity 2, should still pass unchanged.